Several entity classes lazily load their client by writing out the same "SELECT e.*, c.* FROM cliente c JOIN entidad e …" query inline. That query should exist in one place on the cliente side, so every lazy Cliente getter loads a client the same way and stays in step when the query changes.

Today the Cliente getters in at least four entity classes call ConsultarUno(Of cliente) on ClsVariablesSesion.Instancia.getConn. Each passes an identical literal query joining entidad and cliente, filtered on c.entidad_id = @p0. The cliente class already has a private DESDE constant holding exactly that FROM/JOIN fragment, used by FillListByClienteIds. So the right home is a shared function on cliente that builds "SELECT e.*, c.*" & DESDE & "WHERE c.entidad_id = @p0" and takes the entity id. It keeps the e.*, c.* column list rather than CAMPOS, because that is what the callers select today. Switching to CAMPOS would probably change which columns come back.

The function returns Nothing when no row exists, just as ConsultarUno does now. The callers' guards stay where they are: entidad_id > 0, and in one class the If(...) wrapper with its New cliente fallback and the FillListByClienteIds retry. Each getter then becomes a single call with its argument, entidad_id or cliente_id. A test should check that an existing entidad id returns a cliente with fields from both tables, and that an id without a cliente row gives Nothing.